Save-data keys are typed out as raw strings in many scripts, including the block in GameLeftRightMove that unlocks every game and fills in keys and coins. A single typo would quietly write to the wrong slot and desynchronise saves. Every script should share one definition of each key.

GameLeftRightMove writes three keys with literal strings: "UnlockedGames" through PlayerPrefs2.SetBoolArray, "KeysOnGames" through SetIntArray, and "TotalCoins" through PlayerPrefs.SetInt. GeneralSettings reads the same data back with its own copies of those strings. GameSelectionScript, RateScript, SettingsManager and DailyRewardScript each repeat theirs as well. Nothing checks that the strings match, so a misspelling in one place breaks saving without any error. I am pointing every call site at fields on GlobalConstants (PP_Key_UnlockedGames, PP_Key_KeysOnGames, PP_Key_TotalCoins and the rest). I am not adding per-class constants, because that would still leave several copies that can drift apart.

Existing players are the main risk. Each constant's value has to equal the old literal exactly, or current saves will look empty. The achievements keys are to go through ACHI_UNLOCKED_KEY and ACHI_SUM_KEY, so I need to check that their values are "AchievementsUnlocked" and "AchievementsSum". A test should check each constant against its old string. It should also check that what the unlock block writes is what GeneralSettings loads on the next start.